The UCP product search data provider does not build against the core DB library the host uses now. It asks for the database under a name, and imports a namespace, that this library probably no longer offers. GetProductDetails should build, run under the host, and return matching products again.

Today DB_GetProductDetails fetches a fresh accessor from PELRORIO_DB_FACTORY.CreateFactory() on every call and asks for DBN.Shared. The file also imports PelroRio.NDLib.Core.Container, which the code does not appear to use. Against the current library this probably fails to compile, because its database names end in DBName. The sibling SSIVerification code is moving from DBN.DCD to DBN.DCDDBName in the same way, and from LogDestination.FlatFile to DISKFILE. So I point the accessor at DBN.CommonDBName and drop the stray using.

I could add a Shared alias to the library instead. I would rather follow the library's own names, as the other services do, than keep two names for one database. The accessor is still fetched per call, and the comment should say that without naming the old target. A test should host the service and call GetProductDetails over SOAP with the search text "Note". With no rows it should answer a nil array. Once UCPGetProductDetails returns a row, the response should carry NoteMasterId 42 and ProductName "Autocall Note". The recorded SQL should show "UCPGetProductDetails @SearchLike=Note".